The loop variables in this settings group's drawing, syncing and cancelling methods are all called `current`, which says nothing about what they hold. They should read as setting items, so the methods are easier to follow, without changing any behaviour.

Each of the three methods in this class walks `this.items` with a loop variable named `current`. The drawing method places each `SettingItem` on the parent control at `location` and then moves Y down by the item's height plus `vSpace`. `Sync` and `Cancel` just forward to every item. The name `current` is generic, and it makes the stacking arithmetic a little harder to read at a glance. I am renaming it to `item` in all three loops. I am not rewriting the loops with LINQ or a shared helper, because the goal is readability with no change in behaviour, and a rename is the smallest edit that gets there.

The same kind of cleanup is going into nearby files: `control` in the state loop, `columns` instead of `co`, and `SortBy` instead of `Sort2`. Nothing outside the loop bodies and the classes that declare them refers to these names, so no caller needs to change. A test should still see items stacked at the same Y positions, for example 5, 23 and 41 from (5,5) with 17-pixel items and a `vSpace` of 1, and `Sync` and `Cancel` should still reach every item.